The Mute() helper on the acoustic options view currently does the opposite of what it should. It acts only when the instrument is already muted, so a live instrument that is producing sound is never muted before changes are applied. Mute() should act when the instrument is not muted and live communication is possible. The starting-state capture should also not throw when no fitting instrument is attached.

Mute() computes its flag as InstrumentMuted && CanCommunicateWithLiveInstrument, and the doc comment says the same thing. That is backwards. If the instrument is already muted, nothing needs doing. If it is audible, the mute is skipped. Mute() returns that flag so the caller knows an Unmute is due, so the inverted condition also leads to an Unmute after an instrument that was muted to begin with. I will negate InstrumentMuted and correct the comment. The && with CanCommunicateWithLiveInstrument stays as it is, and whatever runs inside the if block stays unchanged. A test should cover both states. For an unmuted live instrument, Mute() returns true and mutes. For one that is already muted or not live, it returns false.

Separately, the method that builds the starting-state list reads _fittingInstrument.AcousticOptionSideManager, which throws if _fittingInstrument is null. I will use a null-conditional so sideManager just ends up null. The code that later uses sideManager probably still needs a look to confirm it handles a null value instead of moving the exception further down.